The smartcard reader state that means "a card has just been put into the reader" is called `ReaderSmartcardState.Presented`. The rest of the code talks about it differently: the protocol message logged at that moment begins with "Inserted.", and the comments speak of insertion. The mismatch makes the reader logic harder to follow for anyone matching logs to code. Callers should refer to this state as `ReaderSmartcardState.Inserted` instead. Reader behaviour must stay exactly the same. The same naming cleanup also touches other enums in the project.

Today the card-watching loop picks this state when a reader's `EventState` has `CardState.Present` set and its `CurrentState` did not. Three places then test for that value. The read method returns results only when `State` equals it and `HasContext` is true, and otherwise gives back an empty list. The reader-binding filter lets the event through from any reader when the state is this one, which rebinds the reader. The `switch` branch for it logs "Inserted. OldReader=…" and binds the reader before `State` changes. None of this logic is wrong. The only problem is the name `Presented`, which disagrees with the log text and the comments. The fix is a plain rename, with every comparison and the `case` label pointing at `Inserted`.

I could add `Inserted` as an alias with the same value and keep `Presented` around. That would leave two spellings for one state, which is the confusion I am trying to remove. A single rename with the old member deleted lets the compiler find every remaining use.

The enum definition itself has to change, along with any listeners elsewhere that compare against the old member. The comment that still says a listener "reacts to Presented" needs a look so the wording stays accurate. The `ROpenAccountMode.AutomaticOpen` to `Auto` rename in the agreement code is part of the same cleanup and goes in alongside it. One risk needs checking: if these enum values are ever stored, serialized by name or matched as strings, renaming them changes that output. If that happens anywhere, it has to be handled before the rename.

A test should pin down three things:
- A `Present` transition still yields the renamed state.
- The read method returns nothing unless the state is `Inserted` and the context is open.
- An insertion in a reader other than the bound one still rebinds it, while a removal from that other reader is still ignored.